The function actor classes read each property into a throwaway local and then use that local only once, in both CreateCollection and GetDetails. The noise hides what these methods do. They should read properties directly, with the saved collections and detail strings left exactly as they are.

In this loop-style actor, CreateCollection copies RepeatCount into an int local and NameTag into a string local, then adds each to the dictionary under "RepeatCount" and "NameTag". GetDetails makes the same copies and formats them as "{0}:{1}", tag first, giving something like "Loop:5". Each local is read exactly once, so it adds nothing. I intend to pass the properties straight to Add and string.Format. The same cleanup goes across the sibling actors: the output-port ones, the name-tag one, the group description, and the time parameter's clamping and feedback strings.

The only behavioural risk is evaluation order in case a getter has side effects. Here the property reads stay in the same order in CreateCollection, but GetDetails now reads NameTag before RepeatCount, and each is still read once. Boxing into object is unchanged. Keys, format strings and argument order must stay identical. A test should check that the collection holds both keys with the current values, including a null NameTag, and that GetDetails still returns "Loop:5" for tag "Loop" and count 5.